Building the helper library produces a stream of compiler warnings from this data-access class. Several catch blocks declare an exception variable that is never used. The login and deployment-name lookups also each create a command object that does nothing and only adds a level of nesting. The noise hides warnings that matter and makes the lookup methods harder to read than they need to be. I want the class to compile without these warnings and the lookups to read plainly. Every method must keep returning exactly what it returns today, including swallowing errors the way it does now.

The class has several methods that open a SqlConnection, do some work, and wrap it in a try/catch. The first group closes the connection when its State is Open. Those catch SqlException into a variable named ex and leave the handler empty. The lookup methods read Login from ModelDanychContainer.Uzytkownicy by Osoba_Id, by Nazwa and by id, and read DeploymentName from InsLauncher.InstalledProducts for a given podmiot. Each of these opens the connection and then enters a using block around a new SqlCommand with no text and no connection. Inside that block it builds the real query, creates a second command named sqlComm bound to the connection, and runs a reader whose last row wins. Their catch blocks take Exception into ex and ignore it.

The warnings and the clutter come from two things. Every ex is declared and never referenced. The outer sqlCommand is constructed and disposed but never touched. The only effect of that outer command is an extra indentation level. No other reference to it appears anywhere in the method bodies, so it carries no behaviour.

My plan is to drop the variable name from each catch, keeping the exception type, so catch (SqlException) and catch (Exception) stay as they are. For the lookups, I remove the dead outer using and lift the query string and the sqlComm using up one level, directly under sqlConnection.Open(). I could switch to a bare catch, which the sibling file uses where the handler rethrows. But here the handlers swallow, and keeping the type means the set of exceptions caught stays exactly the same. Widening or narrowing what gets swallowed is a separate decision from tidying. I also leave the query text alone, String.Format and parameter use included. Only the Nazwa lookup binds @nazwa through AddWithValue with a null fallback to String.Empty, and that call moves up with sqlComm unchanged. Reworking how the queries are built would change behaviour, so it doesn't belong in this pass.

On edge cases, the outer command had no connection and was never executed. Removing it cannot change what happens when the connection fails to open or the query throws, and control still lands in the same empty catch. Disposal order is unaffected in any way that matters: the reader and sqlComm are still disposed by their own using blocks before the connection's using ends. The while loop still overwrites the result with each row, so a query returning several rows keeps returning the last one. When no row matches, the method returns whatever the local was set to before the try, as it does now.

Nothing outside the class needs to change because no signatures move. The related helper files are getting the same treatment in parallel, with unused locals and exception variables dropped there too. That probably leaves the project clean of this category of warning, though a build should confirm that nothing else still raises it.

A test should pin the return values of the four lookups against a known database. It should cover a matching Osoba_Id, a matching Nazwa, a null Nazwa (which is sent as an empty string), a matching GUID and an existing podmiot. It should also check that a non-matching key returns the pre-try value. Another case should force a failure, such as an unreachable connection string or a missing database, and confirm the method still returns quietly rather than throwing. That shows the catch still swallows the same exception types it did before.